Assignable controls on the MixedFormatStageBox and SB_32_24 views no longer bind to their device functions. The function keys our attributes produce still take the short form, such as "MixedFormatStageBox.AnalogueInputWithMic.Gain" or "SB_32_24.DigitalOutput.Mute". The function names the assigner now expects are fully qualified: they start with the "PRIRORA." company prefix and name the parameter-id group of each area. Every control annotation, and every doc comment that quotes a key, should yield the fully qualified name so that controls resolve to their functions again.

Each area attribute in this file is a thin subclass of AssignableControlAttribute. It passes controlName through unchanged and builds the function key by putting a fixed literal before functionName. AnalogueInputWithMic, AnalogueInputWithLine, AnalogueInput, AnalogueOutput, DigitalInput, DigitalInputPair, DigitalOutput and DeviceFunction each do this, and each uses a literal of the form "MixedFormatStageBox.<area>.". This is what lets a control called "Gain" in two areas bind to two different functions. The cause of the failure is that the literal no longer matches how functions are named. The expected name has a "PRIRORA." root, and the area segment is the parameter-id group name, such as "AnalogueInputParameterId", not the bare area.

I keep the fix inside the attributes' base-constructor literals. Each prefix but one becomes "PRIRORA.MixedFormatStageBox.<area>ParameterId.". One alternative is to widen every functionName argument at the call sites, but that would undo the reason these attributes exist. Another is to let the base class add "PRIRORA." by itself, but that would also touch the SB_32_24 view models, which pass whole strings to the plain AssignableControl attribute, and it could affect any other product that uses the framework. A literal per attribute keeps the mapping explicit and easy to grep. The namespace of this file stays MixedFormatStageBox.ViewModels. Only the key strings change.

One prefix does not follow the pattern. For the line input, the group name I bind to is "AnalogueInputWithLineGainParameterId", not "AnalogueInputWithLineParameterId". I need to check that name against the published function table before relying on it. A mismatch there would silently break every line-input control, and nothing would warn at compile time. The other groups follow the "<area>ParameterId" form. I still want to confirm each of them too, DigitalInputPair in particular.

The doc comments quote the resulting keys, for example the Gain example on the mic attribute, the DeviceReset example on the device attribute, and the summary on the first attribute. They have to be updated along with the code, because people copy keys from them. The same goes for the comments on DeviceReset and on the operating-level Value property, which quote the device key. The GPIO attributes elsewhere (GpioInput, GpioOutput, GpioOutputWithoutOwnership) need the same change. So do the hard-coded SB_32_24 strings in the analogue input, digital input and digital output view models. Those take the form "PRIRORA.SB_32_24.<area>ParameterId.<function>", and sub-keys such as "LocalOwnership.Switch" stay appended after the group. Other places that build keys by string concatenation, such as layout files or saved assignments, probably need a search as well. I can't assume the attribute classes are the only producers of keys.

Saved or persisted assignments that hold the old short names are an edge case. If any exist, they will stop resolving. Whether they need a migration is a separate question. Another edge case is a control whose name differs from its function name, as with OperatingLevelValue, which binds to OperatingLevel. The prefix applies only to the function side, so controlName is still passed through untouched.

A test should build each attribute with a sample function name and assert the exact key, including the irregular line-input group. It should also confirm that controlName is passed through unchanged. Beyond that, a reflection sweep over the view models would help: it should collect every function key from the assignable attributes and check that each one is in the set of functions the assigner publishes. That catches a missed SB_32_24 string or a mistyped group name, which unit tests on single attributes would not.